WRSchedulePerson writes its parameter values by calling the setter accessor of SAFServFunctions.ParamsValue directly, as set_ParamsValue. Other classes in the project, such as WDAccount, assign through the ParamsValue property itself. The direct accessor call is the odd one out and probably will not build cleanly against the current ServFunctions library. The class should set the same values through the ParamsValue property and build like its siblings. Its behaviour must not change: the record ID and the index definitions it reports stay exactly as they are now.

The class sets parameters in two places. When no params object is passed, it makes a new one with newISAFParams, and if pID is not 0 it stores pID under the keys "ID", "1". Under the SAFCreateParams attribute, it builds a params object with "Clustered" and "Primary" both set to "ID". It then adds three index entries, each giving a Field_1: I_WRSchedulePerson_IDWRSCHEDULEDOC, I_WRSchedulePerson_IDWRSCHEDULE and I_WRSchedulePerson_IDWRPERSON. Every write is a call to set_ParamsValue with the value as the last argument. That reaches the property's setter by its accessor name and does not go through the parameterised property.

I will rewrite each of these as an assignment: ParamsValue(params, keys) = value. That is the form WDAccount already uses to write "DocObj", and it leaves the property's setter to the compiler. I do not want to add a local wrapper around set_ParamsValue, because that would keep the accessor-name call alive in one more place. The key arrays, the values and the order of the writes stay the same. The pID <> 0 guard also stays, so a zero ID still leaves the params empty.

WRPayAccountCat has the same pattern in its parameter setup and in its index attribute, including two "Unique" = True entries, so it gets the same rewrite. I should search the rest of the project for any remaining set_ParamsValue calls. A test should check two things. First, the SAFCreateParams result holds the same Clustered, Primary and three Field_1 values as before. Second, "ID"/"1" holds pID when pID is nonzero and is absent when pID is 0.